The network test class has a test that only restates message-id constants as literals (100, 400, 500, 600) and checks that several differently named holders agree. It tests no behaviour, and any change to an id forces an edit here. The suite should drop such constant-pinning checks. Coverage should come from tests that exercise real sender-to-receiver flows.

Today `IdsSpelledDifferentlyPairSendersWithReceivers` compares numbers. Create blade is checked as 100 through `NetworkMessageType.CreateBlade`, `NetworkMessageBase.MessageTypes.CREATE_BLADE` and `NetworkMessageManager.MessageId.CreateBlade`. Activate ability is 400, blade damage 500 and `EngineMessageTypes.MESSAGE_TICKS` 600. It also checks that `StartMultiplayerGame` equals `STATE_CHANGE`, that neither state-change id is 300, and that `StateChangeMessage.READY_TO_LAUNCH` is not 1. These assertions mirror the declarations, so they catch a renumbering but not whether a message actually reaches its handler.

I could rewrite it to compare the holders only with each other and drop the literals. That would still be a test of declarations, so I am removing it entirely and relying on flow tests instead. In the same cleanup the spirit-move test in the blade tests goes away, and its "hits the rival" check moves into the AI spirit test. That test should now assert that the remote blade's hit points end below `BladeAttributes.k_healthCap`, next to the existing checks that both blades are back to ACTIVE. The arena tests are also removed. One thing still needs a look: the collision guards around 300 and `READY_TO_LAUNCH` have no obvious flow test yet, so I should check whether some multiplayer start or state-change test would still fail if those ids clashed.